The callback wrapper classes, such as GetTroubleshootingState2, cannot be stood in for in managed code. Their call method is not overridable. A wrapper with no native object behind it cannot route call to a managed delegate. This blocks subclassing and mocking in tests and pure-managed use. Callers want call to work without a native pointer.

Right now GetTroubleshootingState2.call is a plain public method. It always forwards to ServicesFacadePINVOKE.GetTroubleshootingState2_call with swigCPtr. It wraps arg1 in an IntErrorCodeCallback made native, or passes a zero HandleRef when arg1 is null. A subclass can't override it. An instance whose swigCPtr handle is IntPtr.Zero would still hand that zero handle to the native call, which can't work.

I'll make call virtual so managed subclasses and test doubles can replace it. When swigCPtr.Handle is zero, call will invoke the class's `del` delegate with both arguments and return, or do nothing if `del` is null. The native path stays as it is. I'm taking the same approach as the other callback wrappers, for example UnpairBtCallback, SmsMessagesCallback and WifiNetworkCallback, so all of them behave the same way.

Tests should check three things. A zero-handle instance calls `del` with arg0 and arg1 and makes no native call. A null `del` makes call a no-op. An override in a subclass is the one that runs.